In the NPC tree, choosing New Folder while a character is selected should put the new folder beside that character, in the folder that holds it. Renaming a folder should keep its characters openable, so their stored paths must follow the rename.

The existing test walks the NPC tree: it opens a character view, closes it, then deletes the folder through `m_MenuDelete`. It never selects a character before using `m_MenuNewFolder`. It also never renames a folder and then checks that its characters still resolve. The handlers probably assume the selected node is a folder, so a character node could end up as the parent. A rename probably leaves each child's `Tag` path pointing at the old directory.

I'll make New Folder use the selected character's parent folder as its parent. On a label edit of a folder, I'll rewrite the paths in the `Tag`s of the characters under it. I'll extend the test right after `Close(view)` and before the delete. It selects `npc`, clicks `m_MenuNewFolder`, cancels the label edit with `EndEdit(true)`, and asserts the new node's parent is `folder`. Then it drives `OnAfterLabelEdit` to rename `folder` to `name + " old"`. Finally it asserts that the file at `npc`'s `Tag` exists, with backslashes normalised to forward slashes.